The MAUI app builds only for Android. When the iOS target is built, the app's startup file fails to compile: it pulls in Android-only namespaces and calls Android-only APIs for Firebase startup and for the custom renderers and handlers. We want the iOS target to build from the same startup code, so that work on the iOS version can begin. The Android app must behave exactly as it does now: same Firebase initialisation, same custom handlers, same fonts and service registrations. Nothing should change for Android users.

The startup file imports several Android-specific namespaces at the top, outside any platform guard: Plugin.Firebase.Core.Platforms.Android, ObveDex.Maui.Platforms.Android and ObveDex.Maui.Platforms.Android.FilePicker. It also imports ObveDex.Maui.Platform.Services.FilePicker. RegisterFirebaseServices wires up an Android OnCreate lifecycle hook through events.AddAndroid and calls FirebaseAnalyticsImplementation.Initialize(activity). None of that exists when compiling for iOS, so the iOS target fails at the imports and again at the lifecycle call. The file already has an `#if ANDROID` / `#elif IOS` block for platform usings. The Android-only imports simply sit outside it.

The fix I want is to put the Android references behind `#if ANDROID` instead of splitting startup into per-platform partial files. Per-platform files would be the cleaner pattern, but the Android-specific part is small: two imports, one lifecycle block and a handful of handler registrations. Duplicating the whole builder chain per platform would only invite drift. So the two Android namespaces I still need move into the existing conditional block. The FilePicker imports go, since nothing in this file seems to need them. I'll confirm that by building. I also bring in ObveDex.Maui.Controls so that BorderlessEntry and CustomMap resolve without the Android namespace.

In CreateMauiApp, the shared chain stays as one fluent call for every platform: community toolkit, SkiaSharp, maps, Firebase services, services, view models, views, and the FontAwesome, SKSans and BelvoRio fonts. After it, a separate `#if ANDROID` section adds the handlers: CustomShellRenderer for AppShell, BorderlessEntryHandler, CustomMapHandler, and OldGraphBaseChartSKCanvasHandler for BaseChart. Those handler types probably live in the Android platform folder, so on iOS the controls fall back to stock handlers for now. That gap is acceptable for a first compiling build. InitAppCenter and builder.Build() stay common to both platforms.

In RegisterFirebaseServices, only the lifecycle block gets guarded. The singleton registrations for IFirebaseCloudMessaging and IFirebaseAnalytics stay unconditional. That is the edge case to watch: on iOS, CrossFirebaseCloudMessaging.Current and CrossFirebaseAnalytics.Current resolve without any iOS-side initialisation. Whether that throws at first resolve still needs a look before iOS runs for real. Other files need the same treatment. The MapPinHandler mapping calls MapHelper.SetMarkerOptionIcon on the platform view, which needs its own guard. The AppShell route registration may need fully qualified Routing if a name becomes ambiguous once the imports change. A platform-neutral LocalizeService is needed in the platform services namespace. The LoginMethod value is spelled BankId, so its use in App needs updating to match.

The checks that matter are both targets compiling cleanly from a clean build, iOS most of all. On Android, a smoke run should show that Firebase analytics initialises on activity creation, that the custom shell, entry, map and chart handlers are still in use, and that fonts still render. The one behaviour to pin down is that the Android handler registrations and the OnCreate hook are identical to before, only now behind a guard.